The receipt printing code has cryptic local names: `lp` for the formatted line amount, `qrBmpB` and `buyerPinB` for the QR bitmap and buyer PIN, and `pn` for the printer name. This makes it hard to read and maintain. Rename them to say what they hold, with no change to printed output.

In the line-item loop, `lp` holds the gross amount formatted to two decimals with the tax-code suffix `tc`. It is drawn right-aligned in the row rectangle. The name gives no hint of that, so I'm calling it `amount`. This is purely a rename inside one block. The string is built the same way and drawn with the same font, brush, rectangle and `sfR` format.

The same cleanup covers the fiscal receipt path. There `qrBmpB` is both a local and a public field on `FiscalReceiptPage`, so the field declaration, the object initializer and every use in the page's print handler must switch to `qrBmp` together. That includes the null checks, `DrawImage`, `Dispose` and the reset to null. Otherwise it won't compile. `buyerPinB` and `pn` become `buyerPin` and `printerName`. I'll search for any other references to these fields, such as reflection or string lookups. A test or manual print should show receipt output is unchanged, including the offline QR fallback.